When a protocol is saved as YAML, scripts are rewritten from a double-quoted string into a readable literal block. Today only newline escapes are undone, so scripts containing quotes, backslashes or tabs come out with stray escape sequences and no longer match what was written. Scripts should round-trip exactly. When a script cannot be shown faithfully as a block, the original quoted form should be kept whole.

The post-processing step finds the outer quotes in `fullString`, takes the text between them, and replaces only the two-character sequence `\n` with a real newline before writing `script: |-` and the indented lines. Inside a literal block nothing is unescaped, so any `\"`, `\\` or `\t` the emitter produced stays in the output as literal backslash sequences. The script text changes on reload. Replacing only `\n` is also wrong when the script contains a real backslash followed by `n`: the emitter writes that as `\\n`, and the blind replace turns it into a backslash plus a newline. I want a single left-to-right unescape that handles `\n`, `\t`, `\"` and `\\`. It consumes each pair once, so `\\n` correctly becomes a backslash followed by `n`.

Other escapes such as `\r`, `\a` or `\u...` stand for characters a literal block cannot hold as-is. For those the unescape returns null, and the code falls back to emitting the quoted string unchanged. In that fallback it currently writes `line`. `fullString` is probably built from more than one physical line when the emitter wraps a quoted scalar, so writing only `line` would probably drop the continuation lines. I'll emit `fullString` instead. A trailing lone backslash is just copied as-is. Tests should cover a script containing quotes, backslashes, tabs and a backslash-n sequence, and check that it deserializes back to the identical string. They should also cover a script containing a carriage return, and check that it stays quoted and still round-trips.